WeightedRandom on a list of int weights does not honour the weights. The first entry is over-picked, so {2,3} comes out about even instead of 2:3, and a leading zero weight can still be chosen. Each index should be picked in exact proportion to its weight.

Right now the method sums the weights and draws with Random.Range(0, totalsum + 1). Because the int overload excludes its max, that gives totalsum + 1 possible values, 0 through totalsum. The scan then returns the first index where numberPicked <= totalsum + weights[i]. So index 0 owns weights[0] + 1 values, and every later index owns exactly its weight. For {2,3} that is 3 values against 3, not 2 against 3. A first weight of 0 still owns pick 0, so {0,3} can return 0. I fix both ends together. The draw becomes Random.Range(0, totalsum), which gives exactly totalsum values, and the comparison becomes strict. Each index then owns a half-open span of exactly weights[i] values. Changing only one of the two would still leave an off-by-one. I also correct the comment so it states the pick range as 0..totalsum-1.

The tests need their bounds tightened to match. {2,3} should give index 0 about 2/5 of the time. {1,0,4} should give index 0 about 1/5 and never give index 1. I add a check that {0,3} never returns 0. The empty-list case should still return 0.